The swim-to-island window on the global map is not properly wired up. The scene holds it only as the plain base window, so the island-specific view never fills in. Recording the player's offer also fails when the player has no offers yet.

When the window opens for an island, it should show that island's name and, for a coming-soon island, the coming-soon text. It should record the district's offer, with the player's first offer numbered 1, and report the tutorial statistic. Pressing Go should set the voyage out to that island.

This matters because the window is the player's route to every island.

The existing map test opens the swim window through `MapSwimWindows` and presses Go. It does this by reflecting on the resolved `MapWindowBaseView`, reading its private `_goButton` with `Get<T>`. That helper calls `target.GetType().GetField(field, Private)`. This works today only because the bound instance's runtime type is exactly `MapWindowBaseView`.

Once the installer serialises the window as `SwimIslandView` and binds the base type from that same instance, `GetType()` returns the derived class. Reflection over private instance fields does not return a base class's private fields, so `_goButton` would come back null and the existing test would break. I am giving `Get<T>` an optional `System.Type` that overrides the runtime type, and passing `typeof(MapWindowBaseView)` wherever the button is read. I could walk `BaseType` until the field turns up, but naming the declaring type keeps the helper one line and makes it clear where the field lives.

The window's real behaviour needs a test of its own. The new test does the following:
- It places islands "0" and "2" under the generator's `_islandPositions` and sets the energy speed.
- It overwrites `IslandRequired` from JSON so that island (0,2) is named "Far" and marked `IsSoon`.
- It listens to `StatisticsAdd` and opens the window for map point (29,41) with `Number = 2`, which probably maps to island index 2 of archipelago 0.

The test then pins five things:
- The `_islandName` text reads "Far".
- The `_soonText` reads "CoomingSoon", the string the view sets, odd spelling included.
- The player's offer list holds exactly one offer, numbered 1.
- The tutorial key `GoToIslandWithEnemy` was reported.
- After Go, `SailOut.Island.Island` equals `new Index(0, 2)`.

The key edge case is the empty offer list. The view currently numbers a new offer as `Max(...) + 1`, and `Max` throws on an empty sequence. That means the very first offer crashed the window. The fix uses `DefaultIfEmpty()` before `Max`, so the first offer gets 1 and later ones stay one above the highest.

The test only passes if several other pieces land together:
- The installer binds `SwimIslandView` itself and `MapWindowBaseView` from the same instance, so both resolve to one object. It also binds `DistrictOffers` and injects `IslandPrefabs.Instance`, so `GetBy` can look up the island's type.
- The player gains its `Offer` list.
- `IslandRequired` gains `Opened`, `SeeAfterPass`, `TimeFurthest`, `GetMaximumTrophies`, and a real `GetNeedLevel`.
- `SailOut` records the destination.
- The view's `Open` now also calls `_islandsSystem.Use` with the value's energy.

I still need to check that the statistics signal fires during `Open` and not later.